On the VIP promotion screen, quickly changing the filters or switching tabs starts several searches for the same panel (money tiers, frequency tiers, or idle members). Each reply writes its results when it arrives, so a slower reply from an earlier search can land after a newer one and overwrite it. The panel then shows data that does not match the current selection, and the chart can disagree with the filters on screen. Only the result of the most recent search for each panel should be shown. Replies from superseded searches should be dropped.

SearchPromotions(isMoney) sets LoadingVisibility, starts a Task that builds the request dictionary and fetches the data, and then posts a Dispatcher.BeginInvoke. That callback assigns MoneyPromotions or the frequency collection and refreshes the chart. The idle member search does the same: it computes endTime from CorpseSelectedInterval, runs a task, and on the dispatcher it assigns CorpseVipAmount, AllVipAmount and CorpseCustomers. Nothing links a reply to the request that caused it. Tab switches and filter changes can start overlapping tasks, and whichever one finishes last wins, even if it is the oldest.

I plan to keep a per-stream generation counter in three int fields: money, frequency and corpse. I raise the counter synchronously on the UI thread when the search starts and capture the value in a local. Inside the dispatcher callback, I compare that value with the field and return early if it no longer matches. The increment and the check both run on the UI thread, so I need no locking or Interlocked. Cancellation tokens would be the other option. But the fetch is a blocking call inside Task.Factory.StartNew, and cancelling would not stop it from completing anyway, so dropping the stale result at the point of application is simpler and enough. Money and frequency share SearchPromotions but need separate counters. Otherwise a frequency search would discard a legitimate money reply.

One edge case concerns the loading indicator. A dropped reply must not leave it stuck or hide it early. Where LoadingVisibility gets reset in these callbacks still needs a look. A test should start two searches on the same stream, let the first reply finish last, and assert that the second search's data stays in place. It should also check that interleaved money and frequency searches both apply.